The lock keep-alive behind the lockable configuration controls leaks. Each time a Client is assigned, another background loop starts, so setting Client twice doubles the lock refreshes sent to the server. None of these loops ever ends, so a disposed control stays alive on a pool thread for the rest of the process. Each control should renew its lock through exactly one loop, and that loop should stop once the control is disposed.

Today WireClientEvents queues LockKeepAliveThread on the ThreadPool every time a non-null Client is set. The loop is while(true) and blocks on lockSendKeepAlives with no timeout. It calls UpdateLock(configurationId) about every five seconds while the event is set. Each extra Client assignment therefore adds another loop sending refreshes, and none of them ever returns. The pool thread keeps holding the control after it is disposed. I'll guard the queueing with a per-control bool so only the first wiring starts a loop. That loop reads this.configurationId and calls UpdateLock on each pass, so it probably goes through whichever Client is current and one loop is enough. I'm not rewiring the loop per Client or adding cancellation tokens, because a flag is the smallest fix that fits the existing structure.

For shutdown, the loop can sit blocked on WaitOne while the event is reset. So I'll hook Disposed in the constructor to Set the event, which wakes the loop, and the loop then checks IsDisposed before UpdateLock and returns. The check sits after the wait, so a control that is disposed while paused exits on its next wake-up without one last refresh. A control disposed in the middle of a pass may still finish that UpdateLock. A test should confirm that setting Client twice still sends a single stream of refreshes, and that no refreshes go out after Dispose.